The C++ code generator does not write back the C++ that the C++ parser reads. A `sizeof(...)` expression is dropped. Every qualified name is joined with ".", so `Shapes::Add` and `this->count` come out wrong. A property's get and set accessors are not written at all when the generator falls back to statements. Parsing a C++ file and generating it again should give the same text. A property built the way the refactorings build one should come out as a C++ property with its get and set bodies. Without this, refactorings that regenerate C++ produce code that does not compile.

The expression generator dispatches on the expression's type, but it has no branch for `SizeOfExpression`, so `sizeof(int)` falls through and nothing is written. `GenerateReferenceExpressionBase(expression)` always passes "." to the overload that writes the qualifier, the delimiter and the name. That is right for a member access but wrong for the other two cases: a name inside a namespace or class needs "::", and a member of `this` needs "->". I want the one-argument overload to choose the delimiter. A `QualifiedElementReference` gets ".". A reference whose `Qualifier` is a `ThisReferenceExpression` gets "->". Anything else gets "::". The null check is needed, because the overload can be handed a null expression. I pick the delimiter from the qualifier rather than asking callers to pass one, since every caller of the one-argument form would otherwise repeat the same test.

The statement generator's element dispatch returns false for anything it does not recognise. A property's `Get` and `Set` therefore reach nothing. Instead of returning false, that last branch should hand the element to the accessor writer and return whatever it reports. The dispatcher in the other file tries the statement generator only when the element has no generator or its own generator returns false, so this fallback is where accessors and constructor initializers end up.

This file also declares its own `GenerateParameters` with a default delimiter twice, once in each generator class, and the base class has an identical one. These copies hide the base method, so they should go. The base should keep two overloads. The one with no delimiter wraps the parameters in parentheses. The one with a delimiter writes only the elements, and its caller writes the parentheses. Any caller here that passes a delimiter and relied on the old wrapping probably needs a look, so it writes its own parentheses.

A test should round-trip a realistic file through `ParserCpp` and the generator and compare the text exactly. The file should include a namespace, a class with a base, a constructor initializer, a pure virtual method and a parameter pointing to const. It should also have several fields in one declaration, an out-of-class definition, `this->count`, `sizeof(int)`, `Shapes::Add(-1)`, and `other.Add`. A second check should build a property with `ElementBuilder` and expect a `property int Size` block with its get and set bodies.